Several failure paths in the analyzer fail silently or leave things broken.

- **Olimex server connections.** A login that never reaches the device, such as a raw bridge set up as Olimex or a shell with no minicom, still counts as open. A retry then does not log in again.
- **Screen control codes.** minicom's screen codes leak into what the app reads from the device.
- **Firmware upgrade.** An upload that gets no progress still looks successful.
- **Startup detection.** An unknown server type in the settings breaks detection.
- **Settings file.** If another program holds the file open, the user's settings are lost and overwritten with defaults.

Each of these should fail visibly and leave things recoverable. Tests should cover each case.

Each of these failures is quiet today, and each leaves the app worse off for the next attempt. I want one test per behaviour, driven against the fake device, plus the fixes the tests demand.

The settings case is the most damaging. Refresh opens the file with FileMode.Open and default access, so it asks for write access. If another program holds the file with FileShare.Read, the open throws. The empty catch swallows it, the store stays empty, and every getter adds its default. The next Save after any change then writes those defaults over the user's file. The fix has two parts. First, open the file for reading only, so a file others may read is still read. Second, remember when a read failed and have Save return false instead of writing. I want that flag rather than skipping Save altogether, because a missing file must still be created with defaults. The test writes "Port=COM7", holds it with FileShare.Read, and expects COM7 after Refresh. It then locks the file with FileShare.None, refreshes, changes TelnetPort, saves, and expects the original bytes. The test must restore whatever settings file existed before, because it touches the real one in the Personal folder.

In the firmware dialog, the loop that waits for dots ends on either dots or timeout, and nothing afterwards tells the two apart. It then calls SA.Port.Open() unconditionally, and that throws when the port is already open. The catch swallows it, the jump to full progress is skipped, and the dialog goes on into the restart wait as if all were well. I will note a failure when fewer than the required dots came, and open the port only if it is closed. A failed reopen also counts as a failure. On failure the dialog re-enables its controls and shows a "Software Update Failed" box. There is a second problem in the read path: ReadExisting is called even when nothing is buffered, and under Mono that waits and throws a timeout. It should read only when BytesToRead is above zero. To test this, the child process takes an optional file name that is not on the device's drive. It sets the private _upgradeTimeout to 2000 ms by reflection so the test does not wait long. Its timer prints the title of any modal form that opens and exits.

In the startup dialog, Enum.Parse on RemoteServerType throws for a name that is not a COMServerType, and that kills detection. Wrapping the construction and openDetect in a try, and checking sa for null, gives "no device found" instead. The startup child takes an optional server type, sets ActiveConnection to the server method with a loopback address, and prints the count of _devices. I expect "DEVICES 0" for "Other".

For the Olimex server, the test opens three servers at once. One auto-logs in and must open. One is a mikrotik-mode bridge that never names the device, and it runs on a thread because it probably waits out its timeout. One is an Olimex shell without minicom. Both failures must return false and leave stream null, so a later open starts a fresh login rather than reusing a half-open session. The fix inside ComServer's open still needs to be checked against this. In the same way, the existing login test should assert that "[H" never reaches readLog, which pins down the filtering of minicom's ESC [H ESC [2J codes.

Elsewhere, the main window's reconnect catch should set SAError to ComServer.MSG_NOT_RESPONDING rather than swallowing the error, so a failed reconnect shows as not connected. Its firmware copy failure should be reported as well. Those paths are not exercised by these tests, so I will review them by hand.